The single-print zone fields say the opposite of what they hold, and that makes the breakout and trend-day logic hard to read. A flag that reads as "short" is true for zones labelled SPL, which is the long side. A field called "price" holds a breakout percentage. A "pending" flag means the breakout threshold was reached. Several other zone fields have the same problem. Please give these fields names and comments that match what they mean, with no change in behaviour. Labels, percentages, trend-day results and alerts should stay exactly as they are.

Here is what the code does now. For each unfilled single-print zone, the breakout pass clears IsPending and Price. It then picks a source zone on the breakout side. When IsShort is true, the source is the highest Top at or below the zone's Bottom. Otherwise it is the lowest Bottom at or above the zone's Top. The pass skips the zone if another same-direction single lies in between. Otherwise it turns the start time into a period shift and looks up a price in PriceByLevel or PriceSums. It stores max(0, dist/span·100) in Price and sets IsPending when that value reaches BreakoutMinPercent. A second pass copies the result onto non-pending zones that overlap a pending one. The trend-day report takes the newest pending zone that no later close has broken. IsShort true gives bias 1 and the label SPL.

The cause is naming, not logic. CreateZone sets IsShort straight from ResolveSessionBias. BuildZoneLabel prints "SPL" when it is true, and the report maps it to +1 with a below-SourceBottom break. So the flag is true for the long side. The comments repeat the wrong word, for example "For short zones that is the highest Top". Price is a percentage and IsPending is a threshold result. Anyone who reads the trend-day branch will reason backwards.

I considered flipping the boolean so that "short" really means short. That would mean negating every ternary in the breakout pass, the inheritance match, the trend-day break test, the bias index, the SPL/SPS choice, the below/above wording and possibly whatever ResolveSessionBias returns. That is many chances to invert one branch by mistake. A plain rename keeps every true/false value and every branch exactly where it is. IsShort becomes IsLong, IsPending becomes IsBreakout, and Price becomes BreakoutPercent. Only the meaning of each condition becomes readable. The same reasoning applies to the other misleading fields in the class. TouchCount holds a signed side, so it becomes Side. IsConfirmed drives the "?" marker, so it becomes IsProvisional. IsEnabled tracks nakedness, so it becomes IsNaked. Group holds a traded bar index, so it becomes TradedBarIndex. IsStale, Note, Tag, SessionId and a few others get matching names. Again, this changes no values.

Some edge cases need care. A mechanical rename must not disturb the expressions that depend on direction. One example is the in-between check, which compares against source.Top on one side and source.Bottom on the other. Another is the choice between PriceByLevel and PriceSums, and another is the SourceBottom/SourceTop tolerance test in the trend-day loop. These must keep their current polarity. Only the comments that named the wrong side should change. The refresh condition should still fire when the flag flips or the percentage moves by more than 0.5, and the trend-day output strings should stay byte-identical.

Other code has to move with this. The ProfileZone class declaration needs the new names. CreateZone needs them too, including its dayLabel parameter and the comment about setting the direction before the label is built. BuildZoneLabel needs them as well, along with anything else that touches these fields. That probably includes drawing and serialization code, which I still need to check. The tests read fields by string through Harness.Get. Those calls must be updated by hand, because a stale name there fails only at run time, not at compile time.

The tests should pin down that nothing visible changed. A long single-print zone should still show "SPL" plus " 2W n%" once it crosses the threshold. The trend-day report should still give +1 and "below SourceBottom" for that zone. The reflection-based assertions should pass under the new field names with their old expected values: Side 0 then 1, the naked flags for VAH, POC and VAL, TradedBarIndex 2, and IsViolated setting and then clearing.